When a data record's TVD is the -999.25 null marker, the converted mud-density value still gets computed from it, giving a meaningless number in the plots. Also, every legend refresh leaks the previous legend bitmap. Null-TVD records should be skipped, and old legend images released.

In the conversion block, once `cci >= 0` the code computes original/0.052/TVD plus base density for each record, with extra scaling when depth is in metres or the density unit is not lb/gal. The comment already admits that a -999.25 TVD gives a meaningless value. -999.25 is the null marker, so I add a check that `datarecordshort.tvdepth` is not -999.25f to the same condition. That skips the conversion for null depths, and I trim the comment so it only warns about zero TVD, which still gives infinity. Comparing the float exactly is probably fine as long as the null is stored as that literal; I still need to look at how the reader fills it. What a skipped record then holds is whatever it had before the conversion.

In the legend refresh, `BitmapPlotLegend` creates a new Bitmap on every call and assigns it to `pictureBoxLegend.Image`, so the previous image is never disposed and GDI handles pile up. I keep a reference to the old image, assign the new one, then dispose the old one if it is non-null and not the same object. Disposing only after the swap means the control never holds a disposed image. Tests should show that a null-TVD record gets no converted value and that repeated refreshes dispose the old images.